The error logging in the product catalogue code still uses the old logging enum members. `LogFileIdentifier.LOGID_ERROR` is paired with `LogRequestType.ADD_NEW_LOG`. Elsewhere in MicroCore, error handlers name the log file and request type in several other ways, for example `ERROR_LOGFILE`/`STORE_INTO_FILE`, `InshopErrorLog`/`WriteToLogFile` and `EXCEPTION`/`REQUEST_EXCEPTION`.

The logging library now expects one consistent identifier set, so this code needs to build against it again. Every caught exception should still reach the error log with the same description, message and priority. No module should use its own naming for log files or request types.

Each catch block in this products module does the same work. It fills a log request with the exception's `Source` as the description, `Message` as the message and priority 1. It then sets `LogFileID` to `LogFileIdentifier.LOGID_ERROR` and `RequestType` to `LogRequestType.ADD_NEW_LOG`, passes the request to `_MicroCore.LogObjectMod.WriteMessage` and sets `retValue = 1`. The same block appears five times in this file.

The problem is vocabulary drift. The same intent, "write this exception to the error log", is spelled with a different pair of enum members in nearly every module. The rest of MicroCore is moving to a single pair: `LogFileIdentifier.DefaultLog` for the target and `LogRequestType.Error` for the request type. The old members probably no longer exist on the reworked enums, so this file would stop compiling if I left it. I'll switch all five blocks to `DefaultLog`/`Error`.

I could fold the five copies into one helper method while I'm here. I'm keeping each block in place and swapping only the two assignments, because every sibling module gets the same mechanical substitution and this file should stay parallel with them. A refactor would mix two kinds of change. For the same reason I leave `Description`, `Message`, `Priority` and `retValue = 1` exactly as they are.

Outside this file, the other catalogue, order, user and component modules need the same two-line swap. Some of them also drop stale `using` directives, and `OrderedProductModule` now derives from `Quaretix.InShop.MicroCore.BaseModule`. Callers that branch on the old members, and the logging module's own routing, still need a look.

The key edge case is semantics, not syntax. `ADD_NEW_LOG` and the other old request types may have meant "append" or "store to file". `Error` reads as a severity. I need to confirm that `WriteMessage`, given `Error` with `DefaultLog`, still lands the entry in the error log file rather than dropping or rerouting it.

A test should force an exception in each method, capture the request sent to `LogObjectMod`, and check the following:
- `LogFileID` is `DefaultLog` and `RequestType` is `Error`.
- The description and message match the exception and the priority is 1.
- The method still returns 1.